Several places in the GUI code wrap expressions in casts to the type they already have. In the chamber test handler, for example, the elapsed-time label casts the timer to int, and the digital-input loops that write each input bit as a "0" or "1" character cast an already unsigned result back to uint. These casts add noise, draw redundant-cast warnings from the tooling, and make readers wonder whether a conversion is really happening. I want them removed across the GUI code while the label text and the written chamber test data stay exactly the same.

In this handler, `ChamberTestTimer` goes up by one on each tick. The label shows `(int)ChamberTestTimer / 2`. The cast binds to the timer before the division, so if the timer is already an int, it does nothing and the division is integer division either way. I should confirm that the field is declared as an integer type. If it were floating point, dropping the cast would change the text from whole seconds to fractions. In the four digital-input loops, `ioDigIn[0]` and `ioDigIn[1]` are ANDed with `1u << k`, and the result is assigned to a `uint filter`. That only compiles without the cast if the element type is unsigned, probably uint. A signed int operand would promote the expression to long and break the build, and the compiler would flag that at once.

I am not changing declared types to make casts disappear. I only drop casts whose operand already has the target type, so the arithmetic is untouched. Other casts stay where they do real work, such as `(uint)b_array.Length` passed to `fhandle.Write`, because an array length is an int. The same sweep goes through the other GUI files. Casts are removed from the kp/ki gains, flash page arithmetic, CRC seeds, download-time estimates and a `(string)` on a TextBox's Text. Each of those needs the same check that the operand already has the target type.

Behaviour should not change in any way. The mask-and-shift still yields 0 or 1 for each bit, so the characters written to the chamber test file are identical. The loop bounds, `DigitalLimit` and `EOTDigitalLimitLow`, are unchanged. A test should run a chamber test with fixed `ioDigIn` values and compare the written bytes and the elapsed-time label, such as at tick 5, against the output before this cleanup.